The activation status panel gives the local holding the preview-build disclaimer label the name `v2Off`. The name is unclear and suggests a version toggle. A maintainer wants it renamed to say what the label is, as part of a wider cleanup of unclear local names in the UI code.

The status panel builds a muted 12-point label that explains this is an independent preview build. It says activation is separate from payments, does not enable a broker connection or arm order submission, and that the build issues no licences. It sets a margin on the label and adds it to `status.Children`. The local is called `v2Off`, which says nothing about its content and hints at a feature flag that probably doesn't exist. I'll rename it `previewNote` and leave the text, font size, `Muted` brush, margin and position before the owner development controls exactly as they are.

This is a pure rename. The compiler catches any missed reference, and the variable is used only in those three consecutive statements. Nothing else is affected, including the `_allowOwnerDevelopmentLive` branch. No new test is needed beyond confirming that the build succeeds and the label still renders. The same cleanup pass renames `top2`, `selectedKind`, `scroll2` and `grid2` elsewhere and fixes a garbled comment about an inclusive range.